Two boss tests, one on level 5 and one on level 28, each find the boss cell by copying the same nested loop over the running level's grid. This duplication makes the tests noisier and invites the copies to drift apart. I want a single shared way, kept next to the other run helpers, to ask where a given character sits in the current level, and both tests should use it.

Right now each test reads "theLevel" through GameRun.Peek as a char[,] and loops over rows and columns. When it finds the target character ('K' in the level 5 test, 'Y' in the level 28 test), it records a Vector2 of x*90, y*90. Because the loop never stops early, the last match in row-major order wins, and Vector2.Zero comes back if nothing matches. The shared helper has to keep exactly that: the same 90-pixel scale, last-match-wins, and zero when nothing is found. That way the positions handed to PlayUntil stay the same and neither test changes behaviour.

I'll add the helper as a static method on GameRun beside Robots(), since that class already holds Peek and the other level-query helpers. Its doc comment will say it returns the last occurrence, so nobody is surprised. Returning a nullable for "not found" would be tidier, but it would change the contract and push null handling into the tests for no real gain. No new test is needed for this. The existing boss tests exercise it, and they should still reach the same boss cell and pass unchanged.